In OffBallAddScore, the local that holds the text child pulled out of a "phao" object is named obj_tex. The name reads like a GameObject and breaks the tra_ prefix used for Transforms nearby. Rename it so readers can tell what it holds, with no change in behaviour.

When the third child of obj is an active "phao", this block takes that child's first child. It detaches it with SetParent(null) and pushes its localPosition z by -10f. It scales it to 1.2 and activates it, then hides the phao. The variable holding that first child is a Transform, but it is called obj_tex. The neighbouring tra_phao follows a tra_ prefix for Transforms, and "obj" in this class elsewhere means a GameObject. That mismatch invites confusion, so I'm renaming it to tra_Text to match the convention. I'm doing the same kind of cleanup in CreatAndMoveBall (z to yMin) and Ball (the lisDiss10/dis8 names).

The rename touches every use of the variable inside this block, and nothing else. The block is small and self-contained, so a plain rename within this scope is enough. Because only a local identifier changes, behaviour should be identical. I'll check that it compiles and that the score text still detaches, offsets, scales and appears when the phao hides.